The Peel transition layers its pictures the wrong way round. As the page image slides up from the bottom, the new picture shows above the page and the old one below it. It should be reversed: the old picture stays above the page's top edge and the new one shows from that edge down. The transition then reads as the page uncovering the new image as it rises.

Each iteration draws tmpNextFrame onto bmWaiting, which probably already holds the old frame's pixels. Today it draws only a band from y = 0 down to the page's lower edge, dX + iPageHeight, using DrawImageUnscaledAndClipped. When that edge reaches or passes the frame height, it draws the full new frame. So the new image fills everything above the page, which is backwards. I want the new picture drawn only from dX, the page's top edge, down to the bottom of the frame. DrawImageUnscaledAndClipped always places the image at the destination's origin and cannot take a source region that starts partway down. So I'll use the DrawImage overload with matching source and destination rectangles at y = (int)dX, with height tmpNextFrame.Height - (int)dX, in GraphicsUnit.Pixel. Both rectangles are the same, so nothing is scaled.

The branch condition becomes dX > 0. Once the page's top edge is at or above zero, the whole new frame is drawn. I'll update the class summary and the inline comment to match. If dX could exceed the frame height, the rectangle height would go negative, and that probably needs a look. A test should check a mid-transition frame: pixels above dX come from the old frame, pixels at and below it from the new one, and the last frame is entirely new.